Importing the calendar from a phone backup doesn't work yet. Notes, contacts, call history and SMS each get a sync item that takes the phone's folder (its /var/mobile) plus a temp folder, copies the database and reports what it read. The calendar has nothing like that, so a sync run can't include calendars. I want calendar import to work the same way from the phone's Library/Calendar database. It should read each calendar with its events, recurrence, alarms and correct times, report one record per event through the usual progress and completed events, and keep the full calendars in the temp folder for the later sync steps.

CalendarSync today declares its SyncProgress and SyncCompleted events but no Import. It has no way to be pointed at a phone folder and nothing to call during a run. CalendarDB opens a SQLiteConnection on a given file and keeps the iPhone version, but it has no query that turns the Calendar, Event, Recurrence and Alarm tables into CalendarEntity and CalendarEventEntity objects. It also has no way to close the connection. The other sync items get a constructor taking phoneFolder and tmpFolder plus an Import that goes through Util.Import, so the calendar should follow that shape. That way SyncManager's DoSync can run it like the rest.

The others can lean on Util.ReadCopy with a single SQL string, because all they report is a list of names. The calendar can't stop there. Later steps need the structured calendars, so I read them into entities from a copy made with Util.CopyToTmp and build the progress records as "calendar title: event name". I pass a second callback to Util.Import that writes the list with Util.Serialize to Calendar.cache in tmpFolder. If Serialize returns false, that callback throws an IOException so the failure is reported rather than silently dropped. I open the copy inside a using block, which means CalendarDB needs a Dispose that releases and nulls the connection. Whether the class declaration already lists IDisposable needs a look. I pass 0 as the version for now.

In GetCalendars I read all calendar rows first and close that reader before fetching each calendar's events. This avoids nesting open readers on the same connection. The color is only run through ColorTranslator.FromHtml when the column is non-empty. Events come from one query with a LEFT JOIN to Recurrence on event_id, ordered by start_date. A null frequency means the event doesn't repeat. When it does repeat, RepeatTypes is frequency times ten plus interval (interval defaults to 1). RepeatForever holds only when there is neither a recurrence end date nor a count. Alarms are read afterwards, one query per event. The first trigger becomes AlertBefore, the second ReAlertBefore. Both are stored as minutes, using the negated trigger divided by 60, since the phone stores seconds before the start as a negative number.

Times are the delicate part. The phone counts seconds from 2001-01-01 UTC, which I convert through Util.GetPcTime with that epoch. A missing start_tz defaults to "_float". A floating time is wall-clock time, so I only mark it DateTimeKind.Unspecified and don't shift it. Anything with a real zone is converted with ToLocalTime. The recurrence end date goes through the same conversion as start and end, so all of an event's dates share one rule.

Remaining edge cases: a null column anywhere falls back to a default through Util.GetValue. A calendar with no events gets an empty EventList. An event with one alarm leaves ReAlertBefore at whatever the entity's default is. The sibling sync classes in the same run get matching constructors and Import methods, and the manager's DoSync relays each item's events as SyncSub* and stops when Cancel is set.

A test should build a small Calendar.sqlitedb under Library/Calendar with one calendar and three events. It should check that Import succeeds, that the records read "Home: Dentist" and so on, and that Calendar.cache exists. It should also read the entities directly. A floating 2009-12-01 00:00 event must stay 00:00 with Unspecified kind. The Europe/Berlin event must come back as local time. The weekly event with interval 2 must map to 22 and repeat forever, and the monthly one with count 6 must map to 31 and not repeat forever. Alarms of -900 and -300 must give 15 and 5 minutes, and the #FF0000 color must parse to red.